The File Set Descriptor class cannot yet serialize itself. It holds the recording time, interchange levels, character set lists, identifiers, the root directory location and an optional system stream directory ICB, but nothing lays these out into a 2048-byte descriptor block. The logical volume builder now places an FSD at block 0 of the metadata partition, so the image needs a correct tag-256 File Set Descriptor there or readers cannot find the file tree.

The FSD class already has the fields the builder sets: RecordingDateandTime, the interchange levels, the character set lists, LogicalVolumeIdentifier, FileSetIdentifer, LBNOfRootDirectoryICB, FileSetNumber and FileSetDescriptorNumber. It also holds an optional m_SystemStreamDirectoryICB that carries implementation-use data. What it lacks is a Write override, so I will add one in the same style as the other descriptors (AVDP, PVD, file entry). It calls file.InitBuffer(SECTOR) and returns false on failure, fills the block with the shared helpers (CopyTimestamp, Swap16/32, CopyCharspec, CopyDstring, CopyEntityID with the "*OSTA UDF Compliant" domain identifier), and finishes with WriteDescriptor(file, 256, 512) so that tag checksum and CRC handling stay in one place. The fields go at the standard offsets: timestamp at 16, charspecs at 48 and 240, logical volume identifier at 112, file set identifier at 304.

The root directory ICB long_ad is written with a fixed 2048 length and partition reference 1, which is the metadata partition that CLogicalVolume uses (PRNOfFSD = 1). The system stream directory long_ad is filled only when that ICB exists; otherwise those bytes stay zeroed from InitBuffer, which means "none". A test should write an FSD and check tag id 256, the root ICB LBN and partition at 404/408, and the domain EntityID at 416. It should also check that the stream directory fields at 464 through 472 are zero when no stream directory is set.